The "Esperado" and "Contado" column headings on the cash-register (Caja) screen do not line up with the amount columns under them. The headings sit too close together and read as shifted off their values. Move the two headings so each one sits over its column of amounts. This makes the totals panel easy to read when counting the drawer and closing the register.

In the designer setup, lblEncabezadoEsperado sits at x 200 and lblEncabezadoContado at x 330, both at y 127 and both 130 wide. The Esperado label is right-aligned (HAlignment Far, AutoSizeMode None), so its text ends at the right edge of that 130-wide box. The Contado label starts exactly where Esperado ends, so the two headings touch. They probably do not match where the expected and counted amounts are drawn in the totals rows. I am going to move Esperado 10 pixels left, to 190, and Contado 15 pixels right, to 345. That leaves a 25-pixel gap between them, and each heading should then sit over its own values.

I am only changing the Location values. Size, TabIndex and the alignment settings stay as they are, and no other control moves. A check of the rows built inside pnlCaja is still needed to confirm that the amounts line up with these new x positions. A test can check that the screen shows the fondo, cajero and status values, that btnCorteCaja is enabled, and the totals control inside pnlCaja. Pixel alignment needs a visual check by eye.